Building the display text for a write-cell action fails whenever the operator value is NaN or lies outside the 64-bit integer range. This happens even when the value type never uses an integer, for example a plain numeric display. The whole description throws an OverflowException instead of showing the cell. Such values should display normally in every case that does not need the rounded integer. Only the verbal compu-method text and the hex output depend on that conversion. The same problem exists in the GUI layer and in the model's device code.

Right now the method rounds OperatorValue to a long with Convert.ToInt64 right after it reads the value, before it knows what it needs. The rounded integer is used in only two places. One is a verbal compu method's ToPhysical lookup, and the other is the Hex branch, which formats with X02, X04 or X08 depending on the data type. Every other path ignores it. Yet any NaN or out-of-range double throws at that early conversion, so paths that never touch the integer fail as well.

The smallest fix is to make the conversion lazy. I'll turn cellOperatorValueInt into a local function that calls Convert.ToInt64 and call it at the two points of use. That keeps the expression in one place and leaves both call sites almost untouched, and it avoids a nullable long or a try/catch that would swallow the exception everywhere. The verbal and Hex paths still throw for NaN or overflow. That is unchanged, and I'm not trying to fix it here. The comment needs updating to say the conversion now runs only where those cases need it. The device model code has the same eager opLong conversion, so I'll apply the same change there to keep the two in step.

Tests should check that a NaN or a 1e30 operator value produces text for non-verbal, non-hex value types without throwing. They should also check that 255 still renders as 0xFF for an 8-bit cell and 0x00FF for a 16-bit cell. Finally, verbal methods should still receive the ties-to-even rounded value, so 2.5 maps to 2.